Saving an SVG drawing from the designer throws away the edits. Moved shapes and newly inserted elements do not reach the database, so the stored drawing is never what the user sees. The saved drawing should reflect the current shapes, including moves and additions, and should still carry the object's name so it is stored under the right key.

Right now GetXml builds a Root element and imports whatever SelectNodes("svg") finds on designPanel.DesignSvgObject.SvgNode.OwnerDocument. That is the document the drawing was loaded from. Moves are kept in the shape array's transforms and new elements go in through the panel, so that original document probably never sees them, and the save writes back the drawing as it was loaded. The fix is to serialize from the shapes instead. I will turn SvgString from a property into a method that produces the current drawing, load that into a fresh XmlDocument, and keep the existing import loop.

The freshly serialized svg probably lacks the QdsName attribute. Since the saved object is looked up by that name, I set it again on the DocumentElement from GetQdsName() before importing. The relative "svg" query still works because the svg element is the root of the new document. The code view switch reads SvgString too, so it needs the call form as well. A test should load a rect, drag it, call SaveOne, and check that the stored element under the QdsName has the expected transform.